The FindPathInfo helper in the Circuit namespace keeps its CirSim reference in a field with the one-letter name S. That is cryptic and out of step with how the simulator is referred to elsewhere. Give it a descriptive name so the path-finding code reads clearly, with no change in behaviour.

FindPathInfo stores the simulator it walks in a private field S. The constructor assigns S from its sim parameter and sizes the used array from S.nodeList.Count. findPath then loops over S.elmList, skipping firstElm and applying the type-based filters such as the INDUCT check against CurrentElm. The single letter says nothing about what the field holds. It also sits awkwardly beside a constructor parameter that already has the clear name sim. I'll rename the field to sim.

Because the field and the parameter then share a name, the constructor has to write this.sim = sim, or the parameter would just be assigned to itself. Inside the constructor, sim.nodeList refers to the parameter, but it is the same object, so the array size stays the same. In findPath no local or parameter is named sim, so sim.elmList resolves to the field. The field is private, so the only references to update are those inside this class. That is worth a quick search for any other S. uses in the class that I might miss. A test only needs to confirm that path finding gives the same results as before.